Loading a machine application can crash when a child of the visual root has no widget id, because the lookup for the push-notification and application widgets fails on a null id. Items whose order is unset also sort inconsistently. Loading should tolerate missing ids, and sorting should give a stable, consistent order when the order value is absent.

When the new machine app has a VisualRoot, the code finds PushNotificationWidget and ApplicationWidget by calling child.WidgetId.Equals(...) on each child, with the target ids coming from BWU.J. If a child before any match has a null WidgetId, that instance call throws before FirstOrDefault can reach a match. I'll switch to the static String.Equals with the same OrdinalIgnoreCase comparison. It treats a null id as simply not matching, so the lookup keeps going. I prefer this to adding a null guard inside the lambda because it keeps each lookup on one line and matches the sibling service, which needs the same fix.

In the sort comparer, Order is probably nullable. The lifted < returns false whenever either side is null, so a null x against a valued y falls through to return 1, and so does the reverse. That makes the comparison non-antisymmetric. Nullable.Compare sorts null before any value, which gives a consistent answer. A test should cover a child with a null WidgetId during load, and sorting a mix of null and non-null orders in both argument orders.